In the arrow-death branches of PlayerSecondStage, and in the matching death code of the other player stage scripts, a one-off Vector3 local is declared only to be added to the player's position once. The intent is hard to see at a glance. The same downward death nudge should read as a single direct statement, with the behaviour left exactly as it is.

When the player dies to an arrow, both the right-facing and left-facing branches do the same things. They play am.mainPlayerDied, store gamePlayedTime under "gameplayedtime" in PlayerPrefs, build a local Vector3 pos of (0, -0.5, 0) and add it to player.transform.position. They then set playerdiedright or playerdiedleft and start LoadDelayLevel("DiedWithArrow", 0.5f). The local pos is used only once, so I fold the construction straight into the += expression. A shared field or constant would give the offset a name, but not every stage script uses the same offset, as PlayerFourFirstStage uses -0.33. A per-call inline keeps each file local and consistent.

The result is the same. Vector3 is a struct, and += on transform.position still reads the position, adds the offset and writes it back, so the order relative to the sound and the animator call stays the same. Nothing outside the touched death code should need changes. If a test is added, it should check that a death moves the player down by exactly 0.5 on y before "DiedWithArrow" loads.